In the DashBoard connection-status code, the local variables that hold the SQLite parameters database file name (`DBParametros.db` or `DBParametrosWelsaNix.db`) are named `diretorioAtivo` and `diretorio`, as if they held a directory. Anyone reading the code is led to believe a folder path is being chosen. The names should say that a database file is being selected. Behaviour must stay exactly the same.

Right now, in the success path after `myCon.Open()` and again in the `catch` block, the code picks a file name based on `nomeloja`. It uses `\DBParametrosWelsaNix.db` when the store is "welsanix" and `\DBParametros.db` otherwise. It then appends that to `Directory.GetCurrentDirectory()` to build the SQLite "Data Source" string. The directory part comes from `GetCurrentDirectory`. The variables `diretorioAtivo` and `diretorio` only ever carry the database file name, so their names are misleading. I'll rename them to `bancoAtivo` and `banco` and update the single use of each in the `strConAtivo` and `strCon` concatenations.

I considered pulling the duplicated if/else into a shared helper. I'm not doing that here, because the goal is clarity with zero behavioural risk, and a pure rename is easy to verify. Both variables are local to their own blocks, so nothing outside this method should reference them. A quick compile should confirm no stray use of the old names remains. There is no new logic to test. At most, a check should pin down that both the "welsanix" store and any other store still resolve to the same connection strings as before.